The amount-jump warning checks in this HR payroll validation code are cluttered with redundant casts, which makes the doubling rule harder to read and review. The wanted outcome is simpler comparisons that keep the warning behaviour exactly the same.

In both places where an existing amount is found, `decrypted_amount` is already a `decimal`, parsed either directly or after `SQLUtil.SDE`. The check wraps the literal 2 in an explicit `(decimal)` cast before multiplying. That cast adds nothing. C# converts an integer literal to `decimal` implicitly and exactly when it is multiplied by a `decimal`, so plain `2 * decrypted_amount` gives the same value. The `<= input_amt` comparison and the `input_amt != 0` guard stay as they are. I could write the literal as `2m`, but the implicit conversion is exact here, and a bare 2 reads most naturally next to the comment about "at least double". The same tidying applies to sibling files that cast `InfotypeMode` through `int` and back when reading `itypeMode`.

The behaviour a test should pin down is the one the comment states. With a previous amount of 1500, an input of 3000 warns and 2999 does not. An input of zero never warns. A previous amount of 0 makes every positive input warn. Both call sites should be covered, so that a later edit to one check cannot drift from the other.